Deleting a KX point from the points list, or a string from the selected-strings list, removes it from the screen, but the deletion is probably not saved: after a restart the removed entry comes back. Deletions from both lists should persist like other edits to the definitions.

Both delete handlers return early if nothing is selected. Otherwise they remember the selected index and call LSDesDefs.DelByV1andV2 with the category ("KXPoint" or "String") and the selected item's text. They then rebuild the list through PopKXPointLine or PopStringsSelected and put the selection back at the same position. The removal only changes the in-memory LSDesDefs collection. Nothing writes it back, so the saved definitions probably still hold the deleted row.

I'll call LSDesDefs.xSerialize() right after each DelByV1andV2 and before the list is repopulated. That way the saved data matches what the rebuilt list shows. I'm assuming xSerialize writes the whole collection to storage; that needs a look, as does whether the add paths already save the same way. I'm saving per handler rather than on form close, so a crash or early exit can't lose a deletion. The early return on no selection stays, so nothing is written when nothing is deleted. A test should delete an entry from each list, reload LSDesDefs from storage, and confirm the entry is gone.